The list-definition factory methods are named U, u, v and V. They differ only by letter case and say nothing about which kind of list each one makes, so callers can easily pick the wrong one. Each method should carry a name that states the list kind it creates: string, object, node or transporter.

Today AddStringList, AddObjectList, AddNodeList and AddTransporterList each forward to a single-letter method on GetDefinition(): U, u, v and V. The only thing separating these names is case, and neither the names nor anything else at the call site links the letter to the list kind. It is unclear why they are named this way. A mix-up, such as u for U, would compile cleanly and quietly create the wrong list type. I want to rename them to CreateStringList, CreateObjectList, CreateNodeList and CreateTransporterList. The alternative of adding a comment at each call site leaves the trap in place.

The behaviour must not change. Each Add method still passes its name through and returns the result of the same factory as before. The loader code that maps the strings "NodeList", "ObjectList" and "TransporterList" to a factory, and that makes the string list in a separate outer else branch, has to switch to the new names as well, and it still passes null as the name. Every other caller of the old names needs a search before I finish. A test should check that each Add method and each loader string produces the matching list kind.